The history record item still builds against the old history and UI library names: the language lookup, the starred-limit exception, the record type returned by the path lookup, and the stroke-frame hover/press states. It needs to compile against the current names. Separately, each item's date is wrong for many users. Records are stamped in UTC, but the item formats that value as if it were local time, so users away from UTC can see the previous or next day. Dates should show in the user's local time, keeping the year-first format for zh-CN and month/day/year for every other language.

Today the item's setup code formats `mDocumentSummary.Date` by passing it straight into `new DateTime(...)` and calling `ToString`. The comment beside it says that Date holds ticks but not that they are UTC. The data source stamps new records with `DateTime.UtcNow.Ticks`, so that value is UTC. A DateTime built from raw ticks has an unspecified kind, and formatting it prints the UTC wall-clock date. Anyone east or west of UTC whose record lands near midnight gets the wrong calendar day.

The fix is to call `ToLocalTime()` before formatting, in both the zh-CN branch and the other branch. `ToLocalTime` treats an unspecified kind as UTC, which matches how the value is written. I don't want to change how ticks are stored, because the synchroniser and other consumers probably rely on UTC. I also update the comment so it says the ticks are UTC and are shown as the local date. The language check moves from `Output.s.getLanguage()` to `App.getLang()`, and I should confirm that it still returns the same "zh-CN" style tag.

The remaining edits follow the library rename. The starred-limit catch now names `CloudHistory.StarredRecordsSizeLimitExceededException`. The delete path in the record tab takes a `CloudHistory.CloudHistoryRecord` from `findRecordByPath` and still deletes by `getId()`. This matches how FrmHistory now uses `CloudHistoryRecord` and `getId()`. The stroke-frame calls use `StrokeState.enter`, `normal` and `press`. I still need to check that `StrokeFrame` declares its enum members under those names. The data source now has a parameterless `instance()`, which this file already calls. I should check that it is never reached before the connection-taking overload has created the singleton, because it would return null.

A test should pin down the time-zone edge. Take a record stamped at a UTC time shortly before midnight and render it under a time zone ahead of UTC. The item should show the next local day. The zh-CN case should show "yyyy-MM-dd" and any other language "MM/dd/yyyy". The mouse-event handler should still map enter to the enter state, down to press, and up or leave back to normal.